The invoice forms in the Factor area refer to their item list controls by names that say nothing about what the controls hold. In this form the sale-items list is called `lvQuantity`. Elsewhere the lists carry unclear names such as `SlnjjGM1uNC` and `k8ojMTK0mQ5`, and a record-key field is called `BtDjMSM5w29`. This makes the save and validation code hard to read and review. I want the commodity list in this form to go by a descriptive name that matches the one used in the related forms. The validation, saving and ordering of invoice lines must behave exactly as they do now.

In this form the list of sold goods is `lvQuantity`. It is used in two places. `CheckValid` shows an information message and returns when `lvQuantity.Items.Count == 0`. The save loop walks every item and binds its fields as parameters to an insert. `@ServiceGroupNumber` comes from `int.Parse` of the item's `Tag`. `@ServiceName` and `@Discribe` come from the text of sub-items 1 and 9. `@UnitValue`, `@FundsThV`, `@Quantity` and `@rate` come from `double.Parse` of sub-items 3, 4, 6 and 7. The name `lvQuantity` is misleading because the list holds whole commodity rows, not just quantities.

A sibling form is being renamed so that its list is `LsvCommodities`. Another form's list becomes `itemsListView`, and its key field `BtDjMSM5w29` becomes `recordId`. Using `LsvCommodities` here too keeps the naming consistent across the sales forms. I only rename the identifier; no logic changes. I could fix the `int.Parse` on `Tag`, which throws and stops the save partway through when a tag is not an integer. That is a separate concern, so I leave it alone here and keep the existing comment describing that behaviour.

The field is declared in the designer partial of this form, so the declaration, its construction and every property and event wiring there have to be renamed as well. Any handlers elsewhere in the class that touch `lvQuantity` also need updating, or the build breaks. A rename in the IDE is the cleanest way to catch them all. Some code might reach the control by a string name, such as the designer's `Name` property or a `Controls` lookup. I still need to check for that, because the compiler will not catch it. The control's `Name` value should probably follow the new identifier.

A clean compile is the main check. Beyond that, one check should confirm that saving with an empty list still shows the message and stops. Another should confirm that a list with several rows writes one line per row with the same values as before, taken from sub-items 1, 3, 4, 6, 7 and 9 and the `Tag`.